Buying a soldier in the shop and then closing the success message leaves the shop showing duplicate entries instead of the refreshed list. On the expedition-preparation screen the "send out" and "send back" buttons get out of step: both can be visible at once, one stays up after switching selection or leaving the screen, and sending a prepared soldier back leaves a gap in the row. The scene-1 flow test should cover all of this so it stays fixed.

Today the purchase handler in MapConrollerManger rebuilds the shop by calling ZM() on the main interface without first calling ZM_Exit(). The old entries probably stay around, so the number of objects tagged "ShopingShow" grows after every purchase. On the preparation screen, clicking a role that is not yet prepared destroys the preview but never hides ChuJiBackButton. Clicking a prepared copy turns on ChuJiBackButton but leaves ChuJiButton visible. JunShi_ChuZheng_ZB_Exit hides the panels but neither button. CJBackButton destroys the copy but does not shift the copies to its right, and it leaves floor1 and PL as they were. That probably puts the next copy in the wrong slot and miscounts how many are prepared. Each fix goes in the handler that already owns that state. Pairing ZM_Exit() with ZM() reuses the existing teardown, so I don't need separate cleanup code for the shop entries.

The test in Sence1Tests pins each case. Right after the purchase, before the success popup is dismissed, exactly two "ShopingShow" objects exist. Leaving the preparation screen through its exit and confirmation leaves ChuJiButton inactive. Tapping what I take to be the prepared copy hides ChuJiButton. Tapping a role afterwards hides ChuJiBackButton. Preparing a role and selecting its copy brings ChuJiBackButton back. I restructure the final step so the expedition is still confirmed, and the existing asserts on PlayerRoal1, PlayerRoal2 and the LoadingSence scene still hold. The tap coordinates only work if the row positions are stable, which the gap fix supports.